Under Mono, an enum value that has several names (aliases for the spellings used by different parts) often prints as one of its aliases, such as LoggedOut, Canceled or IOC, instead of its main name. The windows show what ToString returns, so users see inconsistent labels. Each such value should print its main name (Disconnected, Cancelled, ImmediateOrCancel and so on) while every alias stays valid and every numeric value stays the same. A test should guard this. A separate test also expects a fixed provider order id that it should not rely on.

Today the aliased enums declare the main name first and then its aliases, for example Disconnected = 0 followed by DISCONNECTED, LoggedOut and CONNECTING_FAILED. Under Mono, ToString finds a value's name by a binary search over the members sorted by value. When several names share a value, the search lands on one of them, and that is often not the first. So a window can show an alias where the main name is expected. The other parts still need the aliases, so I can't remove them. Because OdbcOrderServer unboxes these byte-based enums to byte, the numeric values must not change either.

I can route every display through a helper or attach display attributes, but the windows call ToString directly. That would mean touching every call site and would still leave the plain ToString wrong. Instead I move each main name inside its group of aliases to the slot the search lands on. That is not always first: in ProviderStatus it sits third for Disconnected but second for Disconnecting. Every member already has an explicit value or refers to one by name, so reordering changes no numbers. I also note the rule in the comment at the top of the enums file so nobody "tidies" the order back. Besides ProviderStatus, RequestResult, TimeInForce, ExecType and ExecutionCommandType, I still need to check OrderStatus, BarType, InstrumentType, AccountDataType and TxType.

The test should list a value from each affected group, including neighbours like GoodTillDate and AtTheClose, and assert that the joined ToString output equals the expected main names. That pins the exact placements. Separately, the execution test asserts ProviderOrderId is "P0". That probably depends on how order ids are handed out, so I tie it to "P" plus order.Id.